Clearing the current device selection in the form, by assigning null to CurrentSelect after something was selected, throws a null reference exception instead of clearing it. Clearing should work and leave an empty, uninitialized device. Re-selecting, even the same device, should still rebuild it with fresh data.

Once currentSelect is non-null, the CurrentSelect setter always enters its rebuild branch. It creates a new DanteDevice, stores value in currentSelect, and then calls Initialize with a FirstOrDefault lookup by currentSelect.Name plus currentSelect.Name itself. When value is null, that dereference throws. A null-to-null assignment never reaches it, probably because the second half of the condition is false, though that depends on what the CurrentSelect getter returns and still needs a look.

I'll keep the reset of danteDevice and the assignment to currentSelect as they are, and skip only the Initialize call when currentSelect is null. Returning early on null would leave the previous device's data in place, which is wrong for a cleared selection. Changing the condition would break the intended rebuild when the same item is selected again, which the form relies on to show data stored since the last selection. I'll also update the comment. A test should select a device, assign null without an exception, and check that the device is fresh and uninitialized. It should also check that re-assigning the same selection still rebuilds it.